The per-pot tick counter in MinPassPatch uses names that say the wrong thing. The tuple fields are called Sent and ArmedAt, and the local is called v. The first field really holds the minutes since the pot's last push, and the second holds the real time of its last tick. Someone reading the pruning or throttling code would guess at send counts or an arming moment that never happen. The fields and the local should be renamed so they say what they hold. The comments that mention them should match. Behaviour must stay exactly the same.

Right now the Ticks dictionary maps a Unity instance id to an (int Sent, float ArmedAt) tuple. On each tick it reads the entry and computes v = Sent + 1. If v is below every, it stores (v, now) and returns. Otherwise it resets the count to (key & int.MaxValue) % 7 and stores now. Separately, once per PruneEvery, the first tick past _nextPrune drops entries whose ArmedAt is more than PruneEvery old. So "Sent" is a minute counter since the last push, and "ArmedAt" is just the time of the last tick, refreshed on every tick. Neither name fits, and the doc comment even has to explain them away.

I want to rename the fields to Count and LastTick, and the local v to next, because those names say what the values hold. I'll fix the tuple type on the dictionary declaration and the KeyValuePair type in the prune loop to match, since C# tuple element names show up in both places. The summary comment and the "Every tick refreshes…" comment need the new names too. I'm not changing the type, restructuring the entry, or touching the reset offset or prune threshold. This is a naming-only pass, in the same spirit as the other renames going in alongside it. Tuple names aren't part of runtime identity, so nothing outside this private class should care. It's probably worth a quick search anyway to confirm no other code refers to Sent or ArmedAt.

A missing key still yields the default (0, 0), so a new pot's first tick counts as 1, and the sign-bit masking for negative ids is unchanged. A test should pin down that behaviour is identical. With every = 30 and id 10, pushes happen on the expected tick, and the count restarts at 3, giving the next push 27 ticks later. Entries untouched for longer than PruneEvery are removed, while ticking ones survive.